Calculations created by the punch conversion are saved with no code, so they are awkward to tell apart from the ones already in the company. They should receive the next free code automatically. Two other cases in the conversion also need coverage. When the old event files fall on days that an existing calculation already covers, the events should be brought in as occurrences, no duplicate calculation should appear, and the old files should be left in place. A movement period that has a start month but no end month must still make the converter close, as a missing period does.

Right now `CalculoBiz.GravaSimplificado` checks only that the new calculation's punch period does not meet another one's, and then saves it as it is. A calculation that the converter builds for December 2026 therefore keeps whatever code it started with, probably zero. I want the save to give a new calculation (Id 0) that has no code the next free one, meaning the highest existing code plus one. I will reuse the list it already loads for the overlap check, so it does not search twice. In the conversion test that finds the December calculation, I will assert that its code is 3. That value assumes the fixture already holds calculations coded 1 and 2, which I still need to confirm. If it is right, the test pins down the numbering rule and not just that some non-zero code is present.

The converter also has to cope with old `Apu`/`ASt` files whose day lies inside a calculation that already exists. For this I am adding `EventoDentroDeCalculoExistenteViraOcorrencia`. It writes a November event for situation 3 and maps rubric "150". Converting 01/11/2026–30/11/2026 with only the last option on should report just "Ocorrências". The `ASt` file should remain in the old folder, and `CalculoBiz.Busca()` should still return two calculations. That confirms no extra calculation was created for a period that is already covered.

`SemPeriodoDeMovimentacaoFecha` currently deletes periodo.xml outright. That overlaps with the new handling of an unset end month, where `MesAno.MinValue` now yields a zeroed `DataFinal` and blank text. So I will change the test to remove only the `TerminoMovimentacao` node, and it should still end in the same closing behaviour. The open end also needs support elsewhere. `ApuracaoBiz.Busca` must treat a zeroed `FimPeriodoPonto` as `DateTime.MaxValue`. Otherwise an interval ending at MinValue would intersect nothing.

Edge cases to watch: a calculation that already has a code must keep it, and an update (non-zero Id) must never be renumbered. The highest code has to be taken across all calculations, including simulated ones, so codes stay unique. The default-if-empty of zero gives code 1 to a company's first calculation.